The native VARIANT buffer exposes its memory under different names in different places. In this file it is `NativeVar`, and elsewhere it is `Pointer`. The code should use one consistent name for that memory, so that callers and readers are not left wondering whether these are different things.

In the typed-character path, this code allocates a `NativeVariantBuffer` in a using block. It marshals the char into it with `Marshal.GetNativeVariantForObject`, then hands the same pointer to `iface.Exec` with `TYPECHAR`. The buffer's member is reached here as `vi.NativeVar`. The suggestion list form does the same thing through `buffer.Pointer`, and it also changes to `Handle`. That points to the buffer type now exposing its native memory as `Handle`, so every call site has to follow. I could keep the old names as aliases, but that would preserve the inconsistency this cleanup is meant to remove.

The behaviour must stay the same. The char still goes into native memory, the same address goes to Exec with `IntPtr.Zero` as the output argument, and disposal still frees the buffer. It is a rename only. Other callers of the buffer still need checking, probably by building the project. A test should confirm that a synthesized TYPECHAR still delivers the character.